There is currently no way to create a SavedItemReference from managed code. Callers that know a document part id and an item path need to build their own reference, for example to look up a saved item through its element. A public constructor taking those two strings is wanted.

Today SavedItemReference can only wrap a native handle that something else hands over. Callers that know which document part an item belongs to and what its path is cannot get a reference to it. This probably matters for the new helpers that resolve a reference to an item in a state's saved-items element. I'll follow the pattern the other new constructors use, such as Assignee and ClashTestFolder. A static helper fills a one-element NativeHandleInit array and returns it by ref into the existing this(ref ...) constructor, with eWRAPPER ownership so the wrapper frees the native object.

The helper pins both strings with fixed and calls NativeMethods.ElementItemPathNew. A null documentPartId or path becomes string.Empty rather than throwing. I'm not certain the native side treats an empty element id sensibly, so that needs a look. A test should build a reference from a part id and path and check that DocumentPartId reads back the same. It should also check that a null argument does not throw, and that disposing the reference releases it cleanly.